The partial-module files of cs_lib each keep their own private copies of the same small session helpers. One returns the signed-in user's ID, one builds the "First Surname (UserID)" text that begins audit descriptions, and one turns a posted date into a date or NULL. The password code, the password-list code and the administration code carry near-identical versions under different prefixes. Keep one definition of each for the whole module and use it everywhere, so audit text and date handling cannot drift apart between areas. No behaviour should change.

In this partial of cs_lib there are three private helpers. PW_UserID reads Session("UserID") as a string. PW_Who joins FirstName, Surname and UserID from the session into "First Surname (UserID)". PW_Date returns DBNull.Value for Nothing, DBNull or an empty string, and CDate of the value otherwise. The password list partial has ListsUserID, which has the same body as PW_UserID, and ListsDate. The administration partial has Admin_Who, which builds the same string as PW_Who. Because every partial of a module compiles into one type, these are all private members of the same module. The duplication exists only because each area picked its own prefix, not because any area needs something different.

The risk is drift. The audit descriptions are meant to start the same way everywhere, and the administration helper's comment says as much. Two copies of that string builder can diverge without anyone noticing. The same applies to the empty-date-to-NULL rule used for ExpiryDate and AccessExpiresAt.

I'll put one version of each next to CoreCommand in the partial that holds the core SQL plumbing. SignedInUserID returns the session's UserID. SignedInUser returns the audit prefix. DateOrNull does the date conversion. I'm choosing neutral names over keeping one of the existing prefixed names, because a shared helper called PW_ or Admin_ would suggest it belongs to one area. For DateOrNull I'm keeping PW_Date's body, not ListsDate's. ListsDate takes a String and only tests for "". PW_Date takes Object and also handles Nothing and DBNull, so it covers both kinds of caller. For the old ListsDate callers nothing changes, because Visual Basic already treats a Nothing string as equal to "". I should check whether ListsDate still has callers in that partial once its definition goes.

In this partial, every PW_UserID call becomes SignedInUserID. That covers the search and activity parameter lists, PW_AddHistory, QueryPassword, the two QueryPasswords variants, the favourites toggle, the HideFavoritePasswords update, the generator-0 options lookup and the one-time-access lookup. Every PW_Who becomes SignedInUser in the audit calls for adding, updating and expiring passwords, the handshake request, the one-time-access removal and the time-based access change. Every PW_Date becomes DateOrNull for ExpiryDate and AccessExpiresAt. Helpers that are truly specific to this area stay as they are: PW_Field, PW_Perm, PW_Grid and PW_Options. The other partials also need updating: ListsUserID calls in the list code, and Admin_Who calls in the administration code. Any leftover reference to a removed name fails to compile, so a full build should find every remaining caller.

Edge cases keep their old behaviour. SignedInUser still concatenates session values with &, so a missing FirstName or Surname still gives an empty part, not an error. A non-empty string that is not a date still throws from CDate, just as before. That partial also needs the System.Web.SessionState namespace for the HttpSessionState type. I should confirm it is imported or fully qualified there.

A test should pin down a few things. Audit descriptions from the password, list and administration paths still start with exactly "First Surname (UserID)". An empty or missing expiry date is stored as NULL in Passwords and PasswordsACL, and a valid date is stored as that date. Queries scoped to the user, such as search, favourites, list access and the per-password ACL, still return the same rows for a given session user.